The ad layer is wired up, but at runtime it barely does anything. Ad settings are never loaded when the scene starts. The network calls (banner, interstitials, icon, video, Flurry events) are empty, so nothing shows which ad would have appeared. The interstitial cooldown has no value, so it barely throttles. A failed Admob interstitial is logged and then dropped. "Disable all ads" does nothing.

What is wanted:
- Settings load at start.
- Each call logs a clear line naming the network.
- Interstitials wait 30 seconds between shows.
- A failed interstitial falls back to the next network.
- A "remove ads" purchase hides the banner and stops ads, in this run and in later runs.

Today `AdInitializer.Start` is empty. Nothing assigns the static `intance`, and nothing asks `AdvertisementHandler` to fetch settings, so events have no weights to draw from. Every network entry point is an empty body: `ShowBannerView`, `HideBannerView`, `ShowAdmobIntestetial`, `ShowChartboost`, `ShowUnityAds`, `ShowAppLovinInterstetial`, `ShowAdColonyInterstetial`, `ShowVungleAd`, `ShowIconAd`, the Unity incentivized variants, `ShowCBMoreApps` and `LogFlurryEvent`. `AD_SHOW_DELAY` is declared without a value, so it is zero. Under the documented rule, a call is refused only when the time since the last ad is at or below the delay, so almost nothing is refused. `OnInterFailedToLoad` only prints "Inter did Failed To Load....", and `DisableAllAds` is empty.

In `Start` I set `intance = this` and start `AdvertisementHandler.GetInstance().LoadAdvertisementSettingsOnline()` as a coroutine. That gets the settings in place before any event asks for an ad. Each network method then prints one distinctive line, such as "Showing Admob Interstetial" or "Logging Flurry Event " plus the event name. With those lines, the dispatch and fallback logic can be observed and tested without real SDKs behind them. I give `AD_SHOW_DELAY` the value 30 so the documented cooldown actually applies. I still need to check whether the throttle path exempts rewarded video, since video should not be held back by the interstitial cooldown.

For the fallback, `OnInterFailedToLoad` calls `ShowAdOnAdFailure(AdvertisementType.Admob)`, but only when `IncrementAndTestFailure()` allows it. That reuses the failure-stack logic the class already has, rather than hard-coding a second network in the callback. It also means a run of load failures cannot chain forever. The cap lives in `IncrementAndTestFailure`, and I should confirm it stops on the tenth failure.

For removing ads, `DisableAllAds` sets the `RemoveAds` PlayerPrefs key to 1 and calls `HideBannerView`. Because it is a stored pref, it carries over to the next launch. `GetInt` returns 0 for a missing key, so a fresh install still shows ads. I check the flag in three places:
- `ShowBannerView`
- `ShowIconAd`
- `ShowAdWithAdEventUnconditionally`, the shared dispatch point every event goes through

Checking there is simpler than guarding each network method separately. The cost is that a direct call to, say, `ShowChartboost` skips the check. I need to verify that `ShowAdOnAdFailure` routes through the guarded dispatch rather than calling the network methods directly; otherwise a failure after purchase would still show an ad. Rewarded Unity videos stay ungated, because the player asks for them to earn coins.

Tests should pin down the following:
- A game-complete event with the cooldown expired logs the Flurry event and one of its weighted networks.
- A second call right after is refused with the wait message, while a video ad still goes through.
- An Admob load failure logs the next network from the failure stack and shows it, up to the failure cap.
- After `DisableAllAds`, the banner-hide line appears, and no "Showing" line for any network or the icon appears from events, failures or banner requests, both in the same run and after a relaunch.